The consolidated-materials-per-recipe detail view in the multiblend batch-processing wizard checks edited grid columns against field names from its own private token class. The other batch-processing screens spell the same names separately. If any copy drifts, edits to production minimum, capacity, step value or the enzyme bounds quietly stop reaching the controller. All these screens should take their field names from one shared definition tied to the formula composition grid keys, so they recognise the same columns and stay in step.

Today the view model raises the change for its visibility flag using `BestmixMultiblendConsolidatedMaterialsDetailPerRecipeToken.IsVisible`. After a row edit it compares `fieldName` against that same token class. On `VisualProductionMinimum`, `VisualCapacity` or `VisualStepValue` it calls `_controller.UpdateSourceForProductionMinimumAndStepValue(row, fieldName)`. In the enzyme branch, on `VisualMinimum` or `VisualMaximum`, it calls `_controller.UpdateBoundsForEnzyme(row)`. Apart from `IsVisible`, the token class only repeats names that belong to the formula composition grid. The sibling view models now build their field names from the material constraint rather than from the row, so this screen is the odd one out.

I am adding a nested set of constants to `FormulaCompositionGridFieldKey`, and both conditions will compare against those. I use constants rather than `nameof` on a row property, though `nameof` would also work as a switch-case label elsewhere. They also describe grid columns, not any one row type. For `IsVisible` I simply use `nameof(IsVisible)`: it is this view model's own property, and binding expects exactly that name. The guard that skips notification when the value is unchanged stays as it is.

The main risk is the string values. The new visual constants are literal strings such as "VisualProductionMinimum". The token class's values still need a look to confirm they are identical, and so do whatever names the grid passes in as `fieldName`. If they match, behaviour is unchanged. I will fully qualify the names here rather than add a using. I also still need to look for any remaining users of the token class before retiring it. A test should pin down three things. Edits to the three production-side visual fields reach `UpdateSourceForProductionMinimumAndStepValue`. Enzyme edits to the visual minimum or maximum reach `UpdateBoundsForEnzyme`. Changing `IsVisible` raises a notification named "IsVisible" exactly once.